In JournalGuiItem.UpdateSettings, the locals `width` and `height` are not pixel sizes. They are scale ratios against a 1920×1080 reference. The names make the code misleading to read and easy to misuse when someone next changes the layout maths. Rename them so the code says what they mean, and keep the behaviour exactly as it is.

UpdateSettings divides Screen.width by 1920 and Screen.height by 1080. It stores the raw screen dimensions in nLastWidth and nLastHeight. It then picks the smaller of the two ratios and uses it to scale both components of m_Size and m_Offset. This keeps the item's aspect uniform and fits it to the tighter axis. The trouble is the locals' names. `width` and `height` sit right beside Screen.width, Screen.height, nLastWidth and nLastHeight, which really are pixel sizes. A reader could easily think `size.x = m_Size.x * width` multiplies by a pixel count, or think that using "width" for the y component is a bug.

I'll rename them to scaleX and scaleY. That matches the nearby offsetX and offsetY style and says plainly that they are factors. I'm not adding a separate `scale = Mathf.Min(...)` variable, because keeping the branch structure makes this a pure rename with no chance of changing the arithmetic. The comparison stays a strict less-than, so ties still go to the else branch, which uses scaleY. Nothing outside the method can see these locals, so no other code needs to change. Any test should only confirm that size and offset come out the same as before at several resolutions.